With the mouse, a held object such as the bomb cannot be turned at all: the right button only backs out, and nothing else rotates what the player is holding. A mouse player therefore cannot reach modules on the rear face, so a round cannot be finished with the mouse alone. Dragging with the right button held should turn the held object: across to spin it from face to face, up and down to tilt it. A plain right click should still back out. The turning should feel the same at any screen resolution, and a newly picked-up object should start still.

Right now `MouseControls.Update` raycasts from the pointer against layer 11 to select whatever is under it. The left button interacts, and resting the pointer at a screen edge glances. `Input.GetMouseButtonDown(1)` calls `inputManager.HandleCancel()` straight away. Nothing in the class touches the held object's orientation, and `ResetRotation` is empty. The only thing the right button can do is back out.

The right button has to serve two purposes, so the cancel can no longer fire on press. I can only know whether the player meant a click or a drag once the button comes back up. On press I zero `currentRightClickHeldDelta`. While the button is held and a floating holdable is in hand, I add each frame's pointer movement to it. Once either axis passes `MaxRightClickHeldDelta` (30 pixels), `isRotating` latches. On release I call `HandleCancel` only if no drag happened, and then clear the flag. The pointer delta comes from keeping `lastMousePosition` between frames. I considered a separate key or the scroll wheel for turning, but right-drag is the familiar gesture, and a small threshold keeps ordinary clicks, with a bit of hand jitter, working as back-out. If nothing is held, the delta never accumulates, so a right press and release still cancels however far the pointer moved. One visible side effect is that backing out now happens on release rather than on press.

The rotation itself should follow what the gamepad stick probably does: set the held object's rotation every frame through the `SelectableManager`, passing zero movement when not dragging. A drag across changes the z spin with `GetZSpin`/`SetZSpin`, wrapped into 0–360 with `Mathf.Repeat`, and feeds the same change into the tilt euler's z. A vertical drag changes the tilt's x, clamped to ±`TiltLimitDegrees` (95). The result goes to `SetControlsRotation` as the base held-object transform's rotation times the euler. If `StartedOnBackFace()` is true, the vertical tilt is inverted so that up still looks up. Degrees per pixel is `RotateSpeed` over `Screen.height`, so a full-height drag is 360° at any resolution. I skip all of this while `IsRotatingToFocus()` is true so I don't fight a keypad's focus animation. I also call `HandleFaceSelection()` every frame so the active face updates as the object turns.

While rotating, I skip the raycast selection. Otherwise sweeping the pointer across the bomb would keep selecting different modules under it mid-turn, and the release could end up acting on something unintended.

`ResetRotation` should clear `isRotating` and the accumulated delta. A newly held object then starts still, and a turn in progress doesn't carry over to the next pickup. The class summary should also be updated to describe the right-click versus right-drag split.

The test should drive the whole flow with the mouse. Start in the setup room, click to hand control to the mouse, pick up the freeplay device and press start, then pick up the bomb. Next, hold the right button and sweep horizontally in steps. Assert that the bomb's `ActiveFace` is `Rear` and that it is still `Held`, which proves the drag did not count as a cancel. Finally, click a wire module on the rear face and cut its solution wire. The module should be solved with no strikes, which shows that selection works again after the turn ends.